When the watched log file is deleted or rotated away while the viewer is tailing it, the refresh that runs on the dispatcher fails to open the file and throws. The failure is not handled. The viewer should instead keep showing the text it has already read and carry on quietly, without breaking.

Right now the delegate passed to Dispatcher.BeginInvoke opens File with FileMode.Open. It seeks to m_position, appends ReadToEnd to x_fileContents, stores the new position and scrolls to the end. If the file has vanished, the FileStream constructor throws, probably FileNotFoundException. That is an IOException, and nothing catches it, so it surfaces as an unhandled exception on the UI thread. I'll wrap the whole open-and-read block in a try that catches IOException and does nothing. Nothing has been appended by the time the open fails, so the existing text and m_position stay as they were. Catching only IOException keeps real bugs visible.

One edge case: if the file comes back under the same name, the next refresh seeks to the old m_position. Per the existing comment, it reads nothing until the file grows past that point. A test should delete the file between refreshes and check that no exception escapes and the displayed text is unchanged.